There is no test today for an incremental, replace-by-key (type 2) load of a statement whose SQL already has its own WHERE clause. Such a refresh should still pick up the rows from the last key on, including newly arrived source rows, and this should be checked end to end.

The end-to-end test sets up the Customers source and does a full Load that expects 3 rows, with Bob at CustomerId 2. It never covers a statement that carries its own filter and is then loaded incrementally by key. That case matters because the incremental condition built from ReplaceFilterColumns has to be combined with an existing WHERE instead of producing a second WHERE or dropping one of them. I do not change the loader here. I only pin the behaviour with a test and will look at the statement-building code if the test fails.

In the same test I update the Statement row in the metadata database: LoadType 2, ReplaceFilterColumns set to [CustomerId], DsTableName set to Customers, and a WHERE appended to SQLStatement. The comparison is spelled "gt", and I keep whatever form the source side accepts. I then append a fourth customer to Customers.csv and assert that Refresh("Customers") returns 4. Reusing the running service keeps the test cheap, and the new row proves that rows from the last key on really arrive.